Assigning a value to an entity property in FenriBex.BusinessEntities always raises the change notifications, even when the new value equals the current one. The entity's change tracking then probably marks it as modified and queues needless updates, and listeners react to changes that never happened. Assigning the same ID to m_distributionrun_id, m_product_id or m_warehouse_id should be a silent no-op, with no notifications fired. Setting a different value should behave exactly as it does now. The same should hold for every generated scalar property across the business entity classes.

Right now every scalar setter in this entity file follows one fixed sequence. It calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue(value) in the backing field, then calls ReportPropertyChanged. Nothing compares the incoming value with the stored one. For the properties here (m_distributionrun_id, m_distributionrunline_id, m_distributionlist_id, m_distributionlistline_id, ad_pinstance_id, m_warehouse_id, m_product_id, m_attributesetinstance_id) the backing fields are Int32. So rewriting an ID with the number it already holds still runs the full changing/changed cycle.

That cycle is where the trouble comes from. ReportPropertyChanging and ReportPropertyChanged are the entity object's change-tracking hooks. They probably flag the property as modified in the state manager and raise PropertyChanging and PropertyChanged to subscribers. Code that copies values onto entities, such as mapping DTOs or rebinding grids, hits every setter. Each entity it touches then looks dirty. SaveChanges may issue UPDATEs that change nothing, and UI listeners repaint for no reason. For key-like IDs it is worse, because a reported change on a key column may lead the framework to complain even when the value is identical. That needs a look in how the context treats these.

The fix I want is a guard in each setter: compare the backing field with value and only enter the changing/assign/changed block when they differ. I considered a shared helper such as a generic SetProperty<T>. It would centralize the check, but every setter calls SetValidValue with its own overload. String properties in other files pass an extra nullability flag, for example SetValidValue(value, false) for ad_language. A helper would have to paper over that. Inline checks keep each setter readable and keep the existing SetValidValue calls exactly as they are. They also match how the sibling entity files are being changed, some of which call this.ReportPropertyChanging and some bare ReportPropertyChanging. I keep each file's existing style.

For the Int32 properties in this file, != is a plain value comparison, so there are no edge cases here. In the other files string properties such as ad_language and relatedproducttype get the same guard. C# string != compares contents, not references, so that works too. Null versus non-null still counts as a change, and SetValidValue with isNullable false will still throw on a null that differs from the current value. Nullable value types, if any exist elsewhere, compare correctly with lifted operators. Binary or byte[] properties would compare by reference, which the other files should be checked for. One subtle point is that the comparison runs on the raw value before SetValidValue. For these types SetValidValue probably returns its input unchanged, so that is fine.

Beyond this file, the same guard has to go into every generated setter in the business entity classes. That includes the distribution list and run lines, the product translation and related-product entities, and the inventory line entities. I should also look at whether a code-generation template produces these classes. If it does, it needs the same change, or a later regeneration will undo it.

Tests should pin down three behaviours on a freshly attached entity. Assigning the current value to an Int32 property like m_product_id raises no PropertyChanged event and leaves the entity state Unchanged. Assigning a different value raises exactly one changing/changed pair and updates the field. Assigning an equal string to a string property raises no event, and assigning null to a non-nullable string still throws as before.